Writing one element of a comma-separated value with WriteValue(section, key, value, pos) damages the other elements. Polish characters in the rest of the value are lost, and a long value gets cut short. On a CIniExtends object, the value read back right after such a write can be stale. CIniExtends also picks section headers differently from the Windows API. A "[Dolna]" inside a key's value starts a new section. A header such as "[Moja sekcja]" or "[A.B]" is not recognised at all, so its keys land in the previous section. Reads should agree with the file as the API sees it.

WriteValue(..., int) reads the current value with getString. The comment I'm adding says ReadValue reads through UTF-16, so this read is the narrower path. Non-ANSI characters such as "ą" probably come back mangled, and the value may stop short of what BufferLen allows. The method then splits the value, replaces one element and writes the whole string back. Any loss in the read is made permanent. I'll switch the read to getStringUTF8 so it matches ReadValue.

The write at the end calls WritePrivateProfileStringW directly. That bypasses CIniExtends. Its memory copy is refreshed only because the file stamp changes, and the stamp may not change between quick successive writes. The ReadValue comment even lists WriteValue(..., int) among the ways the file changes behind its back. I'll route the write through the virtual WriteValue(section, key, value, false) so the override updates memory itself, and I'll drop that case from the comment. I'm choosing this over forcing a reread, since the override already knows how to keep memory in sync. I still need to confirm that the false flag means the same quoting the old direct write produced.

In ReadFileNative the section regex is unanchored and allows only letters, digits, '_' and '-'. I'll anchor it at the line start, allowing leading whitespace, and accept any characters up to ']', trimming the name. That matches the API's idea of a header.

Tests should cover several things. A value with "Dąb" plus 300 characters must survive a write at position 2. Repeated position writes must each read back at once on the same CIniExtends. After RemoveValue the read must be empty. "[Dolna]" inside a value must not open a section, and "[Moja sekcja]" and "[A.B]" must be recognised as headers.